When the Grand Parent Gifting Solution moderate form builds its QPE insert into QPE_LA_PRODUCT_DETAILS, the row never fills the table's WITHDB column, so that field stays unset for this product. Downstream users of QPE product details get an incomplete record for this plan. The insert should name WITHDB next to the existing fund-split columns, with a matching value, so QPE rows from this form carry the same information as the rest of the product detail data. The PQS path should behave as it does today.

Inside the QPEorPQS = "QPE" branch, strInsertDataSQL(1) is one long concatenated insert into QPE_LA_PRODUCT_DETAILS. Its column list runs from APPLICATION_FORM_NO through the fund columns, the rider SA and term columns, SalesChannel and ECSCITY_UI/ECSCITY_NAME, then the "2" fund columns, and ends at MAXIMISER5,MAXIMISER52. WITHDB is not in that list, so this form never writes it. The fix I am making is to add WITHDB after MAXIMISER52, at the very end of the column list, just before "values(". This touches only the QPE string. The PQS branch stays as it is.

Because the statement is built by plain string concatenation, the column list and the value list have to stay in step by position. I need to read the rest of the values expression, which runs past the modal premium, payment term and the zeros, and check that exactly one value sits at the end for WITHDB. If the values currently end on the MAXIMISER52 value, I have to append a matching value, quoted the way the column type needs. If I add the column without that, the insert will fail on a column/value count mismatch. I'd rather extend this hand-built string than rewrite it into a parameterised command. That would be a larger change, out of step with the sibling forms. Those are getting similar column-list extensions: the conservative variants are gaining CHILDAGEATENTRY, PREMIUMARREAR and related columns, and the Lakhpati form's QPE/PQS closing-paren handling is being tidied.

A test should pin down this form's QPE path. It should build the insert, check that the column and value counts are equal, check that WITHDB pairs with the intended value, and confirm the statement runs against the QPE table. It should also confirm the PQS statement comes out unchanged.